The code that works out the running Windows name and version is hard to read. Its local variables have leftover names such as tsql_OS, oSinfo_OS, tsql_osName, oSinfo_osName and buildVersion_1, which say nothing about what they hold. Separately, when a temporary mount path is saved to the settings, the INI file is written three times in a row for no reason. Please tidy this up so the names describe their contents and the settings file is written once. Behaviour must not change: the same OS name, version string and saved mount path.

The OS detection block runs two WMI queries against Win32_OperatingSystem. The first takes the Caption into OSName. The second checks ServicePackMajorVersion: when it is "0" it reads ReleaseId from the CurrentVersion registry key and adds it to Version, or adds ".0" if the value is missing. The names tsql_ and oSinfo_ suggest SQL and some kind of info object. They are really a WQL query string and a ManagementObjectSearcher, and buildVersion_1 is really the ReleaseId. I'm renaming them to osQuery/osSearcher, versionQuery/versionSearcher and releaseId. Each search gets its own pair of names so the two loops stay clearly apart.

Merging the two identical queries into a single searcher would also be reasonable. But that changes the structure, and this pass is meant to rename only, as in the other cleanups going on alongside it, like obj becoming folderBrowserDialog. So I keep both queries. The null check on the registry value, and the "." or ".0" suffix logic, stay exactly as they are. The loop variable os and the outer osName string are fine and keep their names, though I should check that no new name clashes with osName.

In the mount path branch, ini.SetKeyValue is followed by three identical ini.Save("DISM_Tool.ini") calls. Saving the same content three times in a row gives nothing extra. I'll keep one call inside the existing try, so failures still reach the same catch. There is no test harness here. The check is manual: the reported OS name and version string should match what the app showed before, and the INI should still hold MountPath after a temp mount path is set. It is also worth searching the file for any other leftover references to the old variable names.